Layer3DataValue, which holds a Layer3 message received over the air, can only be filled in by deserializing a stream. Producers and tests need to build one directly from raw message bytes, without hand-crafting a serialized stream first.

Right now Layer3DataValue keeps only m_currentVersion and m_data. Neither is set at construction, so a useful instance probably comes only out of Deserialize. I want a public constructor that takes the byte array and stamps the version as SerializeVersion.Version_1_0. This follows the sibling constructors being added in the same sweep, such as SubBandData and DeviceInformationFrame, which set a 1.0 version, SubBandData also setting its fields directly. The constructor stores the caller's array as is and does not copy it, matching how the data is held today.

SerializeVersion needs care. This file brings in LANSARO's enums through the short "using Enums;", and across the sweep the version constants are being resolved from NORRIRA.Equipment.Frames.PCTEL.Enums instead. So I also import the PCTEL Enums and Items namespaces here, the same way as the other item files. I still need to confirm the unqualified name binds to exactly one type and is not ambiguous. A test should build an instance from known bytes, check that the data getter returns them, and check that serializing and then deserializing gives the same bytes and version.